In the CRF summary form, double-clicking a row in the Datas, Prefixos or Contratos grid should list the matching QRUs in the detail grid. The drill-down handlers read the clicked value by a column name whose capitalisation differs from the name the summary grid actually uses ("Data" where the column is "data", and likewise for prefixo and contrato). The references should match the real column names exactly, as is being done in other forms, so the drill-downs reliably pick up the clicked date, prefix or contract and stay consistent with the grids' naming.

Each of the three CellDoubleClick handlers in FRMCRFI5 builds wSelect from wCrfSelect. It passes a line break, both date pickers formatted with Funções.FSqlData, a field suffix ("Data", "Prefixo" or "Contrato"), and the clicked cell's value. It then fills DvwDiversos through Funções.FDvwFill with the "Nenhuma QRU encontrada" message. The clicked value is read by column name and row index: DvwDatas("Data", …), DvwPrefixos("Prefixo", …) and DvwContratos("Contrato", …). The summary grids probably get their column names from lowercase aliases in the queries that fill them. If so, those names are "data", "prefixo" and "contrato", and the capitalised lookups don't match them as written.

The fix is to write the grid lookups exactly as the columns are named, all lowercase. I'm not relying on any case-insensitive lookup to paper over the difference. The same casing alignment is happening across other forms, in both directions: "Obs", "CC", "GuiaID" and "url XLS" in some places, lowercase in others. That is consistent with the rule being "match the real column name", not "force one case everywhere". I still need to confirm the alias spelling in the summary selects for these three grids before I commit to lowercase.

The string argument that fills the field placeholder in wCrfSelect has to stay exactly as it is. "Data", "Prefixo" and "Contrato" there are suffixes that become SQL column names; the comment notes that "Prefixo" turns into CrfPrefixo. They are not grid column names, and changing their case would alter the generated SQL. The rest of each call stays unchanged: the date formatting, FSqlNumeric with its True flag for prefix and contract, and the FDvwFill arguments. The e.RowIndex >= 0 guard also stays, so header double-clicks remain ignored. A NULL in the clicked cell goes through FSqlData or FSqlNumeric as before.

A test should double-click a data row in each of the three grids and check two things. DvwDiversos should be filled with QRUs restricted to the clicked date, prefix or contract, within the two picker dates. The generated wSelect should still reference the same Crf columns as before. A double-click on the header row should still do nothing.